In the loop that writes each signer certificate to disk, the local path variable is named `son` and the comment says "create son file". The name is unclear and does not describe what the file is. The code should state plainly that it writes a certificate file, so future readers follow it without guessing.

Inside the loop over `from.GetSignerCert(cipherStream)`, the code builds a path from `outputDir`, the directory separator and `GetExtractedCertFilename(cert.Subject)`. It passes that path through `renameFile`, opens a `FileStream` with `FileMode.Create` and writes `cert.GetRawCertData()`. All of that is fine. The problem is only the naming. `son` and its comment suggest some parent/child file idea that does not exist here, and what the variable actually holds is the target path of an extracted certificate.

I'll rename it to `certPath` and rewrite the comment to say it creates the certificate file. I'll leave the path construction as it is rather than switch to `Path.Combine`, so this stays a pure rename with no change in behaviour. The variable is local and used only inside this `using` block, so nothing else needs to change. No new test is needed, because existing certificate-extraction tests should still produce the same files.